The shared alert view on Android breaks once it is opened from a second activity. Its views are built the first time it opens and reused forever, so a later alert from a different activity still holds views tied to the first activity's context. Those views may already be attached elsewhere. Back-press and button handlers can also pile up, firing more than once per press. A delayed accessibility focus step can crash when the top custom section is empty. Alerts should work correctly from any activity, each press should act exactly once, and the focus step should not crash.

Today `XAlertView` is a lazy singleton, and it calls `CreateView(fromActivity)` only when `container` is null. After the first open, every later open re-runs Update on the same views, whatever activity asks. Those views were inflated against the first activity. If a second activity shows an alert, we reuse a container whose `Context` is the old activity. That container probably still has a parent in the old window. Showing it can fail, or it can leak the old activity.

The fix is to rebuild when `container.Context != fromActivity` as well as when `container` is null. Before rebuilding, I have to undo what the old build did. That means detaching the container from its parent, if it has one, and restoring `maskedContentView.ImportantForAccessibility` to the saved default so the old activity's content is no longer hidden from accessibility. I also have to clear the top custom section, the bottom custom section and the button section. Custom views and buttons handed to the alert might otherwise still be children of the old sections when they are added to the new ones. Rebuilding on every open would be simpler, but it throws away the reuse the singleton exists for. Comparing contexts keeps reuse within one activity. I'll update the doc comment to say reuse is per activity.

Handler subscriptions compound the problem. `BackPressed += HandleBackPressed` runs on every open, so reopening from the same activity stacks duplicate handlers. The same applies to `button.Actioned += ButtonActioned` when a button object is reused across opens. Unsubscribing before subscribing is idempotent and cheap, and it avoids tracking which activity or button is already wired. Whether handlers are removed on dismiss still needs a look.

The delayed focus callback calls `topCustomViewSection.GetChildAt(0)` 0.25 seconds after opening. By then the section may have been cleared, either by the rebuild or by another alert, so the view can be null. I'll guard both accessibility calls. Tests should cover opening from activity A then B and checking that B's alert renders and belongs to B. They should check that one back press or button tap after several reopenings fires the handler exactly once. They should also check that the focus callback tolerates an empty section.